In the bunker boss room, the Brain reacts to the player's melee kick as if it were an ordinary enemy, so the player can throw it around. The big boss should ignore kicks entirely and be brought down by shooting, keeping the fight as designed.

The room setup builds the Brain through Boss<BrainBigBoss> with its health and animator, then attaches a trigger. It never changes how the boss's StatsSystem treats melee. A kick therefore probably goes through the generic melee path and knocks the boss back like any minion. The narrowest fix is to switch that off on this one boss right after creation: set "isCanTakeMeleeDamage" to false on its StatsSystem. A general change to Boss<> or to the kick logic would also touch other bosses, which I don't want to do. I still need to confirm what else that flag gates, such as whether bullets are unaffected.

The death test currently kills the Brain by calling TakeDamagePercent directly. It should instead play the fight. The player walks to within kick range, waits for computer 0 to activate and drones to spawn, and shoots until the Brain IsDied. Then the player walks left, out from under the friend's platform. After that, the existing asserts on IsDie, the dead computers and zero drones still hold. That pins down that shooting still kills it while the player is up close.